Three export problems need fixing. Named ranges defined at workbook level are missing from the zones listed for a workbook, so they cannot be found or used. Alert conditional-formatting rules build an invalid cell reference in their formula, so the highlighting does not work. Chart series type overrides are ignored or mis-applied when the last override for a series sets only a colour. Every named range should be listed, alert formulas should work, and explicit series types should be honoured.

The zone enumeration yields zones from an earlier loop but never goes through `_workbook.DefinedNames`. Names scoped to the workbook rather than a sheet are therefore never returned. I'll add a second loop over the workbook's defined names. Each one is split with `ParseName` into `feuille` and `nom`, and its range is wrapped with `RangeFactory.Creer(definedName.Range, null)`. The result is a `Zone` in the same shape as the existing ones. I still need to check that `ParseName` copes with names that have no sheet prefix, and whether a name could now come back twice if the earlier loop already covers some of them.

In the alert formatting code, the first cell's fixed address is split on `$` into a column and a row. It is then joined back with `EnumCaractere.Egal`, which is presumably "=". That gives strings like "=A5" or "A=5" inside the comparison formula, and neither is a valid reference. What is wanted is a mixed reference. In the first branch that is "$" plus the column plus the row, with the row incremented by one when `IsListing` is true, so the column is fixed and the row stays relative. In the other branch it is the column, then "$", then the row, so the row is fixed. A test should assert the exact reference string for both branches, including the listing case with its +1 row.

For charts, the series override is chosen as the last override for that series with `Couleur != null`. An override that only sets a colour will have type `Automatique`, and passing that to `ChangeType` makes little sense. An override that sets a type but no colour is skipped entirely. Filtering on `Type != EnumTypeGraphique.Automatique` instead picks the last explicit type and otherwise falls back to `sdChartType`. A test should cover a colour-only override followed by a type-only one.